The logic that walks a tool's dependencies at every depth (A needs B, B needs C, C needs D, so B, C and D all come back) is written out by hand in several places: both CheckForDependencies methods and the view model's install flow, once for the missing dependencies to install and once for the dependencies to lock. The copies are written in different styles and could drift apart, so a fix in one would not reach the others. I want one shared routine that every caller uses. It must give the same results as today, including filtering to uninstalled tools where that applies.

Right now each CheckForDependencies builds two lists from ResolveDependencies on the same tool. One list, _tools, collects the result. The other, _toolsToFollow, is a work list taken from its end. Each dependency not yet in _tools is added to both lists, so the whole chain gets followed and each tool appears only once. The view model has the same loop for the uninstalled dependencies, with IsUninstalled == true applied at each level. For dependenciesToLock it has a different loop that indexes forward through a list that keeps growing and uses AddRange. Four copies of one algorithm in two shapes is the problem. No bug in any single copy forces this change.

I plan to add one public static method on ZentalioToolsInstallProfile. It takes the starting list and a function that gives a tool's direct dependencies. It adds everything reachable to that list, skips anything the list already contains, and returns the same list. Passing the function in is what makes one routine cover every caller. The plain callers pass ResolveDependencies itself. The install path passes a lambda that filters to IsUninstalled == true, and the seed list is filtered the same way, so the result is unchanged. I make the method static because the second CheckForDependencies lives in another class and can call it through the type name. I keep the work-list form rather than the forward-index form the lock code uses. It is what three of the four copies already do, and it never indexes forward through a list while appending to it.

The method changes the list it is given. The old code got a separate work list from a second ResolveDependencies call, which suggests that method returns a new list each time. If it ever returned a cached list, extending it would corrupt later lookups, so I need to check that. Like the old code, the method only prevents duplicates that arrive through the dependency function. Duplicates already in the seed list stay. A cycle ends because a tool already in the list is never pushed again. The starting tool can show up in the result only if something in the chain depends on it, which is also true today.

In the view model, dependenciesToInstall and dependenciesToLock are now assigned the returned list instead of having items appended to them. I still need to check whether those lists can hold anything before this point, because any earlier contents would be lost. The comments in CheckForDependencies get shorter, since the explanation of the work list moves to the new method's summary.

A test should use a stub dependency function. It should check that the chain A→B→C→D starting from [B] gives B, C and D, each once. A diamond, where B and C both need D, should list D only once. A cycle should terminate. When the seed already holds a tool the function returns, that tool should not be added again. The test should also check that a filtering function stops the walk at an installed tool, so its dependencies are not included.